Spending a life currently does nothing. delPower is empty, so failing or starting a level never lowers the player's love count and never starts the refill timer. Lives should be deducted and the refill countdown extended, except while infinite lives are active, and the level UI should reflect the change.

Right now delPower(int _iLove=1) has an empty body. The stored DB_LoveCount never goes down, and DB_FullLoveTime never moves forward. Lives are effectively unlimited. I'll fill it in. First it returns early when getLoveInfinite() is positive. Then it clamps the requested amount to the current count and bails if nothing is left to take. The refill deadline needs care. If the player was at or above iLoveMaxAll, or the stored DB_FullLoveTime is already in the past, the countdown has to start from Util.GetNowTime(). Otherwise I extend the existing deadline. Either way the deadline grows by ResTime per life spent.

After saving both keys, I call LevelSceneUI.action.RefreshUI() if the UI exists. A test should cover the infinite-lives case, deducting more than the player has, and deducting from full versus partially-refilled lives.